The date dialog's Date property reports whatever the picker currently shows, even when the user pressed Cancel, so a cancelled edit leaks into the result. Also, once Empty has been chosen, the dialog keeps returning null even after a later OK. Date should only change when the user confirms with OK or Empty, and cancelling should leave it untouched.

Right now AskDate derives Date on every read from picker_.Value, unless the isEmpty_ flag is set. Two bugs follow. If the user changes the picker and then clicks Cancel, the next read of Date returns the abandoned value. And isEmpty_ is only ever set to true, never cleared, so after Empty has been used once, a later OK still gives null. The root cause is that Date reflects the live UI state and not the committed answer.

I'll replace the flag with a stored DTime date_, starting at DTime.Today. It changes only on confirmation: OK's click handler writes the picker's date, Empty's writes null, and Cancel leaves it alone. The setter has to store the value as well as pushing it into the picker, or a programmatic set would be lost. One edge case remains: the setter still reads value.Value, so assigning null would probably throw, as it did before. The test should change the picker, press Cancel and check that Date keeps its earlier value. It should then press Empty, then OK, and check that Date is no longer null.